Several string helpers in the config code fill a local variable and return it for no reason. GetTcStr and GetPtStr always yield an empty string, while GetScaleRatioStr and GetScaleOffsetStr do an assignment that is overwritten at once. This clutter produces analyzer noise and hides what the methods really return. They should read plainly and keep their behaviour exactly.

Right now GetTcStr and GetPtStr declare `ret` as "", do nothing with it and return it, so both always give an empty string for any `ch`. GetScaleRatioStr and GetScaleOffsetStr set `ret` to "" and then overwrite it straight away with `target.ToString()`, which is a dead store. I return the value directly in each case. I am not adding real formatting to GetTcStr or GetPtStr, because callers probably rely on the empty result and that would be a separate feature. `ToString()` keeps its current culture handling.

In the other file, DeleteFromDt reads `dt.Rows.Count` into `al`, and `al` is never used, so I drop that local as part of the same cleanup. A test should check that GetTcStr and GetPtStr return "" for any channel, and that both scale string methods still match `target.ToString()`, including negative and fractional values.